When a scene has no TutorialManager object, the manager is created empty. The guided tutorial flow (its PlayMaker graph) then never runs, so tips such as the skill-points step never show or pay their reward. Any scene should get a working tutorial.

CreateInstance first looks for an existing TutorialManager in the scene with FindObjectOfType and keeps it if one is found. Otherwise it makes a bare, empty object. A bare object has the component but not the PlayMakerFSM that drives the flow. So in town, where no tutorial object is placed, the steps never fire. I will keep the scene lookup first, so hand-placed tutorial objects still win. Before falling back to the empty object, I will load a prefab from Resources at a fixed path, "tutorial/tutorialmanager", kept in a PATH constant. I will instantiate it and take its TutorialManager. The empty object stays as a last resort, so callers always get an instance.

The prefab probably needs to carry the component. If it does not, GetComponent returns null and s_instance would be null, so the prefab setup still needs a look. Tests should check two things. First, a new hero opening the skill screen in town sees the SP tip, and touching it rewards gold. Second, an untouched tip times out and does not show again.